The diff engine in DiffCore misbehaves in two ways. Sorting edits is unreliable when two edits share the same indices and both are Locked, because the comparer does not give a consistent order. Very large inputs can also slip past the LCS size guard. Both problems should be fixed so that edit ordering is deterministic and huge inputs are always caught by the guard.

The comparer orders edits by their indices. When the indices tie, it returns -1 whenever `one.DiffType` is Locked, without checking `two`. If both edits are Locked, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry, and a sort can then throw or produce an unstable order. It also never returns 1 when only `two` is Locked. I'll make the Locked check symmetric. Locked sorts first only when exactly one of the two edits is Locked, the mirrored case returns 1, and everything else returns 0.

Separately, the huge-input guard computes `leftLength * rightLength` in int arithmetic. For large inputs that overflows, can go negative, and skips the protection exactly when it matters. Widening one operand to long before multiplying fixes this. Tests should check that both tie cases are symmetric and that two large lengths whose product exceeds the int range still take the fallback path.